Several envelope playback problems need fixing. When a key is forced into release, the release tail gets cut off instead of fading out. A release node at full scale (32767) makes the release length calculation go wrong. Envelopes with neither a sustain nor a release section can fault while filling the buffer. Separately, the piano key player's end-of-media handling fails for sample files whose paths contain spaces or other escaped characters. Notes should fade and end cleanly.

The read routine has a branch for `ForceRelease` that returns 0 on every read after the one that handled the forced release. That ends the stream right away, so the release segment never plays out. I want that early return to happen only once the release has finished: either there is no `Release`, or `_countIndex` has reached `Release.End`. While the release is still running, control falls through to the normal fill loop. That loop stops at `Release.End` when `Sustain` is null, but it reads `Release.End` without checking `Release` for null, so I add that guard too. Otherwise a sustain-less, release-less envelope would fault there. In the release length calculation, `smpSpan` is `|32767 - Ordinate| / _releaseSmpCount`. It becomes 0 when the release node sits at full scale, and `addNum` then divides by zero. Rather than skipping the node, I fall back to the step of a full-scale fall over `_releaseSmpCount` samples, which keeps the rounding logic unchanged.

In `PianoKeyPlayer_MediaEnded`, the code uses `Source.AbsolutePath`. That gives a URI-escaped string, so a space becomes %20, and the directory lookup then points at a path that doesn't exist. `LocalPath` gives the real file-system path. Tests should cover these cases: a forced release that produces samples until `Release.End` and then returns 0; a full-scale release node that yields a finite length; an envelope with neither sustain nor release; and a source path containing spaces.